The product report lists products that are active as if they were not. Anyone reading it to see which products are still sold gets the wrong picture. Active products should show as active in the report.

The report tests also cannot cover this screen yet. They assume every report has a March 2024 period to fill in, and the product report has none. A regression test should exercise this report through the same path as the other reports, so the wrong flag cannot come back unnoticed.

The shared helper Rodar opens a report screen the way frmPrincipal does and fills dtpInicial and dtpFinal through the local C function. C uses Controls.Find(...).Single(), so it throws when a screen has no such picker. The product report has no period, so as things stand it can't be run through Rodar at all. I'd rather have Rodar fill whatever date pickers Controls.Find returns, zero or more, than write a separate runner just for this screen.

Looping over the Find result keeps the behaviour for the screens that have both pickers. C stays as it is for the filter callbacks, where a missing control should still fail loudly. I'll also note in the summary comment that the period is set only where the screen has one.

The actual defect is in how the product report builds its Ativo value for the viewer. Probably the flag is inverted or read from the wrong field, and that code still needs a look before I touch it. The test should pin the outcome, not the mechanism. It runs uscRelatorioProdutos, takes the TabelaProdutos data source, finds the row whose Codigo is 101 and asserts that Ativo is true.

This relies on the BancoRelatorios fixture having product 101 as an active product. I need to confirm that, and add it there if it is missing. I also need to check that Codigo comes through as an int and Ativo as a bool in the captured rows, since the test casts both.